The fleet organization tests open the window on a fleet whose position is never set, so which star system it counts as orbiting depends on wherever a new fleet happens to sit. The tests should use a fleet clearly out in deep space, orbiting no system.

The helper opens the window after Game.New, adds two hull designs, and builds the fleet with Fleet.CreateFleet(0) and three ships, but it never sets a position. The fleet keeps whatever default a new fleet has, probably the origin, and that spot may fall on or near a generated system. The window has a system view (imgSystem, lblSystem, a PlanetDisplayRoom) and a "no orbiting system" language text, so the fleet's location decides which path the window takes. With the gui now built through the game's real framework and skin, that path should be predictable rather than accidental.

I'll give the fleet a fixed position of 500, 0, 500 through a Vector3, which needs Microsoft.DirectX imported, and set it before the ships are added. I still need to confirm that no system lands there after Game.New. I could instead place the fleet at a real system, but that would pull planet and atmosphere rendering into every test. The tests should check that the window opens on this fleet with no system shown.